The rhythm stage tests still consist of a single scratch run. It dumps logs and screen trees to a temporary folder and asserts almost nothing about the outcome. It also depends on the live preparation's lives data being in the server, and that data is not there yet.

What is wanted is a real, self-checking test of the first song's easy stage. It should play the stage from Home to the result with every mark hit on time. It should check the judgement counts and combo, and the finish sent to the server. It should check the user's money, experience and stamina afterwards, and the return to Home, so regressions in this path are caught.

Today the test class in this file has one fact, Scratch. It swaps in a StringWriter for the engine and server logs, reaches Home through a local ReachHome, and enters the live. It taps at fixed rhythm positions and logs a Counts string after each hit. It writes dumps of the screen to /tmp/rh and clicks OkButton up to five times while "ActionPart" can be found. It never asserts on the score, the judgements, or the server state. It was exploration, and it leaves files on disk and can pass while the stage is broken.

I want to turn that into LivePlayedFromStartToResult. The local ReachHome, with its TEMP write of InfoOnceADayReaded, goes away from this file. The test still calls ReachHome, so I need to check that the base GameTest offers an equivalent and whether it still skips the daily info. The bigger gap is the server's lives data, which comes with the live preparation. If stubs/server/data/lives.json exists under the repository root, I use it. Otherwise the constructor stops the server and writes a state file with one regular repertoire: music 1 with stage 101, easy, cost 5. It then restarts the server on a free port with the same clock and points the game at the new URL. Doing this in the constructor keeps the stopgap in one place and lets it vanish by itself once the real file lands.

EnterLive should not return until the stage is actually running. So it waits, up to 600 steps, for MUACScene.instance, its playData and the actor to exist. With that guarantee, RunTo can drop its null checks and only watch Actor.rhythmPosition. Counts turns into Count(level), which returns a plain integer, so the test can assert on it directly. User() reads the user's entry for the device out of the state file. That lets me compare before and after values without going through the game.

The play sequence keeps the same taps at the same positions, including the press-and-hold on ActionC from 51.1 to 61.4. The idle RunTo(70) only existed for logging, so it goes. After the last rhythm tap I expect 7 Perfect, 0 Miss and a max combo of 7. The finish JSON from GetFinishJson should carry rank "S", the play's score, and obtainMoney of 1 for the coin.

Once OkButton appears, the result has been reached and the finish should have been handled by the server. At that point the user's "play" should be null. Money should rise by the coin plus 150, which is easy's 100 at S's 150%. userExp should rise by 30, easy's 20 at 150%. Stamina should fall by the stage's cost of 5. These figures follow from the stub data and the reward rules, so they belong next to the assertions as comments. If the real lives.json ever differs in cost, the stamina check will flag it.

Leaving the result is a loop of up to ten OK clicks, stepping 30 frames each. It keys on MUGameManager.instance.currentScene being ActionPart, not on finding a named object, which is sturdier across the result's pages. The test ends by waiting for the Home scene with no transition in progress. Together the test pins down the whole path: perfect judgement of each note type, the finish payload, the server's bookkeeping, and the return home.